The test environment has no simple way to put a user in place. Upcoming tests for login, user add/edit/delete and acceptance numbering each need a registered user loaded into memory the way the app does at startup. Each test should be able to get one with a single call.

Right now the shared test module only opens the connection to the N_DensoDB DSN. Any test that needs a user would have to set NAAP01.g_lngNAAG91_SW itself, call NAAP01_N2010_UserName_Update with its long argument list, and then reload g_UserIdTbl. That is a lot to repeat across the login, edit/delete and KakuNo tests. So I'll add one helper next to the connection setup. It sets the switch to 1, the add mode that NAAG91 uses, and calls the same update routine with fixed values: mail and transmit names, ports "25" and "110", and connection address "127.0.0.1".

The password is optional and defaults to "pass1234", so the login test can check one wrong password and the right one. After the add, the helper calls NAAP01_N2010_UserID_Get, as Main does, so g_UserIdTbl(0) holds the new user. It asserts on both calls and passes strMsg, so a failing setup shows the database message instead of failing later for no clear reason. Tests should then pin down that index 0 holds the added ID and that the login session picks up this helper's values, such as the connection IP and port 110.